The LText copy constructor shares its StringFormat and Font objects with the source instance. When either instance replaces one of them, it disposes an object the other instance still uses. The finalizer also crashes with a NullReferenceException if any of those fields was set to null. Copies should own their own formatting objects, and finalization should tolerate null fields.

Right now LText(LText p) assigns textAlignment, textFont and rotatefont straight from the source, so both instances hold the same GDI+ objects. The summary comment already admits that replacing one of these on either instance disposes the object the other still holds. The finalizer calls Dispose on all three fields unconditionally, which throws during finalization when any of them is null. The comment says a null can get in through a property. The fix follows from that. The copy constructor clones each of the three objects, casting StringFormat.Clone() and Font.Clone(), and carries a null through as null instead of calling Clone on it. The finalizer checks each field for null before disposing it. Value-like fields such as textColor, text, textLocation and the sizes can stay as plain assignments.

I could drop disposal from the finalizer entirely or add reference counting, but cloning gives each instance clear ownership, and that is what the existing dispose-on-replace setters probably assume. The summary comments need rewriting to describe the new behaviour. A test should copy an LText, replace the font on the source, and check that the copy's font is still usable. It should also copy an instance with null fields, and run finalization on an instance with a null font without an exception.